The date/time picker trusts too much of the state posted back from the browser. A posted "enabled" flag can turn a control back on that the server disabled, and posted min/max date and time values replace the limits configured on the server. A disabled control should ignore postback state entirely, and the configured date and time bounds should always hold. Separately, the calendar icon does not show on the designer surface in design mode, and it should.

Right now the postback handler deserializes the state field with a `JavaScriptSerializer` whose `RecursionLimit` is raised to 10000. It then copies nearly everything from it back onto the control: `Enabled`, the formatting and behaviour flags, and `MinDate`, `MaxDate`, `MinTime` and `MaxTime`. That makes the client the authority over whether the control is enabled and over its range limits. Those should be server decisions. So I stop reading "enabled" from the data and check the server-side `Enabled` instead. If the control is disabled, the handler returns false, which probably means no change event is raised, and it leaves every property alone. I drop the four min/max assignments, so those bounds keep their server values. The state is a flat dictionary, so the default recursion limit should do; the raised limit doesn't seem needed.

The remaining fields (`AutoPostBack`, `AllowEmptyInput`, `SubmitOnEnter`, `CustomDateFormat`, `Interval`, `ShowButtons`, `PopupAlignRight`, and whatever follows) still come from the posted data. I am leaving them as they are for now. I should still check whether any code that validates the entered value relies on the min/max values having been refreshed from the client.

The design-mode bug is in the resource name. `GetWebResourceUrl` is called with "url(picons.datetime-small.{Theme}.png)", and that wrapped string is not a manifest resource name, so the lookup fails. I pass the bare name instead, at both render sites. The `BackgroundImage` style attribute probably adds the url() wrapper itself when rendered, but I should confirm it does.

Tests should cover three things. A disabled control with a posted state returns false and keeps its properties. A posted minDate or maxTime differing from the configured value does not change `MinDate` or `MaxTime`. The design-mode render gets a usable resource URL for each theme.